The app tests for challenges and for the news feed each build their own challenges and responses, and the two versions have drifted apart. The feed tests post challenges whose videos point at made-up stream and thumbnail addresses and are never uploaded. The challenge tests respond without first joining the challenge, which the app always does. Both suites should post challenges and responses the way the app really does: with uploaded videos, and with the responder joined before responding. They should share one way of doing it, so that a fix made in one place reaches every test.

Right now the challenge test class has its own private helpers near the bottom. Clip lazily makes a 3-second clip. Video uploads that clip through UploadProxy. Post builds a week-long CrowdDare bet, optionally inviting someone, and returns only the title string. Respond looks the bet up again by title through Stored and calls SetBetResponse directly. The feed test class has its own Challenge, Video and Respond. Its Video never uploads anything and fills in HlsUrl and ThumbnailUrl with invented addresses. Its Respond does join the Opponent team first and labels the response as an Attempt.

So there are two pictures of what "the app posted this" means, and each is wrong in a different place. The feed's videos have no real upload behind them. The challenge test's responses come from someone who never joined. I want one set of helpers, public and static, on the shared phone fixture next to NewCustomer, which both classes already reach. That fixture then needs System.IO, the DataObjects namespace and the Sdk test namespace for TestMedia.

Post will return the created Bet and not the title. The feed tests need the bet itself for Respond, and callers that only want the title can read Title.Text. Privacy defaults to All, since nearly every caller posts a public challenge, so most call sites shrink to a maker and a title. Respond takes the Bet and an explicit text, so it no longer needs a Stored lookup. It joins the Opponent team as Confirmed and then posts an Attempt. A null user means the app's own customer, so the member id falls back to AppMain.Customer.Id. I am keeping the uploading Video and dropping the fake-URL one. Real uploads are what the app produces, and the challenge-video test already relies on them playing.

Joining before responding changes one thing a test sees. In the reply test, when the app's own customer is not the maker, it is the one who responds. It has now joined the challenge, so the challenge sits on the Joined tab and no longer on Pending. That test's navigation has to tap Joined. When Ann responds to the app customer's own challenge, nothing about the tabs changes.

AnswerAnInvitation currently mixes two subjects: a real invitation, and a public challenge waiting on Pending. Its expectation for declining the public one is a member that is not there at all. I am narrowing it to invitations, so it only takes the accept flag. It posts privately to the app's customer and expects Confirmed or Denied on that member, so the null-conditional on GetMember can go. A public challenge on Pending is still reached by the join-and-post-later test's non-invited case.

The tests should still check what they checked before, now on data that looks like the app's. The feed's AtChallenge should also check that the opened ManageBetPage carries the challenge's title, so that tapping a view button is shown to open the right challenge and not just any one. The invitation test pins Confirmed against Denied on the invited member. The reply test pins the tab where a joined challenge appears.